A tier pack can be loaded but not copied. A copy should carry every tier's values and board, and it should get its own identifier so that it never shares a key with the original. The test for loading a pack only covers a single tier with a turn limit. It should also show that a copy round-trips boards and later tiers faithfully.

Today the meta test writes each level file as one tier holding only `turnLimit`, then checks the loaded value. That fixture cannot catch a copy that drops the board or the tiers after the first. I make the copy by writing the levels out in the same text form `LoadLevel` reads and parsing it back, not by copying fields. That way the copy is exactly what a reload would produce. The writer reflects over public fields and settable properties and emits only values that differ from a fresh `LevelInfo`. It skips `board` and `FileName`, writes the board after a `board =` line, and ends each level with an empty line as the tier separator. Because `StatisticsKey` becomes settable and may be written out, the loader also has to parse `Guid` values. The copy's file probably belongs in a new temporary data directory under the system temp path.

The test should give each file a board and a second tier, and the board needs an empty line before the `Tier 2` header so the levels split. Then it should assert that the clone's identifier differs from the source's. It should also assert that tier 0 keeps `turnLimit` 11 and a board of "ab\n", and that tier 1 keeps `timeLimit` 5. That pins down the board's trailing newline and the handling of more than one tier.